The span helpers in CoreEngine that call-reference and call-edge code uses have unreadable names. Anyone tracing how a source span is built for a token or a run of tokens has to look up what each one does. I want these helpers, and their call sites in every file, to carry names that say what they do. The spans produced, and all parsing and diagnostics output, must stay exactly the same. This is about readability and safer maintenance, not a change in behaviour.

In this file, three call sites build CallSourceSpan values through opaque helpers. For an IDENT or STR token, CoreEngine.ddo(this.originalStarts, token, token) gives the span of that single token. The segment chooser path calls CoreEngine.ddp(this.toks, this.originalStarts, start, length). The edge-capturing Invoke calls ddp(..., tokenIndex, tokenIndex + 1). So ddo spans from a first token to a last token, and ddp spans a token index range whose end is exclusive. The local named length gets clamped to length - 1 as the last index, and the guard-block parser passes pos.contents as the end, which fits that reading. I'll give them the names tokenSpan and tokenRangeSpan. I'll keep the arguments and the order at each call exactly as they are, so nothing in the output moves. I'll leave the "length" local alone in this pass, even though it really holds an end index, because touching it is outside a pure rename.

I could add comments at each site or keep the old names as thin aliases. Both leave the cryptic names in circulation, though. A straight rename of the definitions and every caller is cleaner, and the compiler will flag any call I miss. The same cleanup covers other helpers in other files, such as resolveCallRef, evalWork, checkWorkBudget, tryPeekToken and checkSelector. ddq and the diagnostic helper dgi keep their names for now. A test should pin the spans for an IDENT token, a STR token and a guard statement, plus the offsets of captured call edges, and check that they are unchanged.